The FTP server's per-client session class is called `ztlmo`, and the private state machines behind its command handlers are called `ij`, `ik`, `il`, `jd` and so on. Nothing in these names says what they are. Anyone reading a stack trace, debugging a stuck command or adding a new FTP command has to trace through code to learn which struct handles FEAT, CWD or RNTO. The session type and each command's state machine should have descriptive names that match their roles, and the server's behaviour must not change at all.

The session is one partial class, `ztlmo`, declared across several files. Some declarations repeat the base list `bphfd, IDisposable, fffhi, vdacx` in different orders, and some declare it bare. One part holds the command launchers: `wpgrf`, `qysfv`, `fcxke`, `vnkrb` and the rest. Each launcher creates a default instance of a nested struct and sets its builder field from `jbwfi.frtvj()`. It stores `this` and any argument, sets the state to -1, starts the machine and returns the builder's `knymi` task. Each launcher also carries an `mcrvt` attribute that names its struct by `typeof`. The structs implement `iddvb`, and their `zmets` step method passes `ref this` into `acqnx<qwjyg, ztlmo.xx>` when it has to wait. The names `ztlmo`, `ij`, `jb` and the rest don't say what they are, and that is the whole problem.

I'll rename the class to `FtpSession`. One class comment already says it "represents a session with one client", and another says it handles connections and commands from the client session, so that name fits. For the structs, I work out each one's command from what its body does and which launcher starts it, then name it after that command. That gives `FeatStateMachine`, `UnknownCommandStateMachine` (the one that takes the raw command string), `NoopStateMachine`, `QuitStateMachine`, `AborStateMachine`, `HelpStateMachine`, `AcctStateMachine`, `SystStateMachine`, `OptsStateMachine`, `CdupStateMachine`, `CwdStateMachine`, `PwdStateMachine`, `MkdStateMachine`, `RmdStateMachine`, `RnfrStateMachine` and `RntoStateMachine`. I keep the command's own spelling, such as Rnfr rather than RenameFrom, so the struct can be matched against the protocol verb at a glance.

I'm deliberately leaving the launcher methods and the struct fields (`vhoai`, `aonya`, `guixa` and so on) alone for now. The launchers are probably called from the command dispatch table and maybe elsewhere. Renaming them too would make this step much bigger and harder to review, and it's easy to do later. Renaming only types keeps this step purely mechanical: no member, signature or control flow changes.

The catch is that every partial declaration has to change at the same time. If one file still says `partial class ztlmo`, it silently becomes a separate class instead of a build error where the declaration sits. The errors would then show up as missing members somewhere else. So every `partial class ztlmo` line goes. Inside the class, the static constructor, the instance constructor, the `throw ztlmo.hswqm(...)` call and the `new ztlmo[] { this }` in `bphfd.wiayn` all move to the new name. So does every struct field that is typed `ztlmo` and every local `ztlmo session = ...`. The generic arguments to `acqnx` and the `typeof` inside each `mcrvt` attribute also have to name the renamed struct. Outside the class, `ksyky(ztlmo context)` in the command-definition file takes the session type and must change. Other files probably use the type too, so I'll search the whole project for `ztlmo` and for each old struct name used as a qualified type (`ztlmo.ij` and so on).

The short struct names like `ja` and `jb` are risky to search-and-replace blindly. Two-letter tokens can appear inside other identifiers, so I'll rename through the type symbol rather than by text. A leftover `mcrvt(typeof(...))` would still compile if it pointed at some other type with the same short name, so each attribute needs a check that it names the struct its own launcher creates.

A clean build is the first check. After that, the existing session tests for these commands should pass unchanged: FEAT, NOOP, QUIT, ABOR, HELP, SYST, OPTS, the directory commands and the RNFR/RNTO pair. If there is a reflection test, it should confirm that each launcher's `mcrvt` attribute resolves to the struct that launcher actually uses.